A point light source listed in the browser does not take part in a simulation run as set up. Its ray count is saved on its occurrence under an attribute name that the rest of the point-source code does not appear to use. As a result, the saved ray count probably is not what a simulation later reads back. Starting a simulation with a browser-listed point source should include that source, emit exactly the saved number of rays, and let those rays reach a detector, just like the other component sources.

The point source writes its attributes in two places: when it saves its own state, and when a new source occurrence is created from a light source definition. Both places store LightBeam.TotalRays as a double under "FX64_LightSource_NumberOfPoints". The other keys except "FX64_PointLightSource_Distribution" share the "FX64_LightSource_" prefix (GUID, SpectrumName, Intensity, Type). The key used to read the count back needs checking in InitializeFromOccurrence. The scenario I want to cover sets "FX64_LightSource_TotalRays", so the reader probably expects that name. If so, a saved count never makes the round trip.

I could teach the reader the old name, but that leaves two spellings for one value. Writing "FX64_LightSource_TotalRays" in both places matches the property it mirrors and gives a single key. The "Double-typed" comment and the kDoubleType argument stay as they are. The same rename has to be checked anywhere else that reads or writes this key. Documents saved earlier still carry the old name, so they need a look, and a fallback read may be worth it.

Separately, CollectLightSources only picks up sources that have an open editor form. For the point folder it has to build an FX64_LightSourcePoint from the occurrence, and it should skip the sun folder, since sun sources are GPU-only. The test creates an occurrence with only GUID, Type, SpectrumName and TotalRays set to 200, plus a detector. It then asserts that exactly one point source is prepared, that 200 rays start at z = 0, and that some sub-ray hits "detector-1".